The sequence file reader treats a line starting with "#" as a header only when it has an "=", and then checks for "#" again to keep comments out of events. The logic is correct but hard to follow. It should read as "header or comment, otherwise event" without changing behaviour.

Right now the loop sends a line to `header` only if it starts with "#" and has an "=" past the first character. Every other line goes to the second branch, which has to repeat `!line.StartsWith("#")` so that a bare comment such as "#note" does not reach `Split(';')` and `int.Parse`. That repeated test is easy to drop by accident in a later edit, and dropping it would send comments into event parsing. I'll make the "#" check decide the branch by itself and put the "=" check inside it. Then the event branch only needs the non-blank test.

The results must stay exactly as they are. A "#" line without "=" is ignored. A "#=x" line still stores an empty key, because `eq` is 1. Blank or whitespace-only lines are still skipped. A test should cover one file containing a header, a bare comment, a blank line and an event, and check what ends up in the header map and the event list.